In the quick gain adjustment grid, typing a value outside a parameter's range does not reliably stop it. The value can still reach the drive and the project, or the edit is left in an odd state. An out-of-range entry should be refused with the range error, nothing should be written, and the cell should show the project's current value again.

Today the range check runs in dgvParams_CellValidating. If the cell is in edit mode and RealParaItem.IsValueInvalid reports a problem, it shows the error and calls CancelEdit. The method's name is unclear: a true result is what lets the value through. The check is handed the cell itself, and during CellValidating the cell's Value is probably still the old committed value, with the typed text only in the event's formatted value. So the check likely judges the wrong value. CellEndEdit then converts the cell's Value with item.GetValue, compares it with InteractiveInterface.GetParamVal(Axis, …) and writes it if it differs. A modal message box inside validation also disturbs focus and edit state. I would rather not rework the validation to parse the formatted value myself.

So I will drop the CellValidating handler and do the check at the start of dgvParams_CellEndEdit, where the cell's Value holds the entered value. I read the project's value once up front. If the check fails, I show errMsg, put item.GetValue(value) back into the cell and return before anything is written. The same value then serves the "unchanged, nothing to send" comparison. The designer's event hookup for CellValidating probably has to go as well, and that still needs a look. A test should enter an out-of-range value and see the error, no write, and the project's value back in the cell. It should also confirm that an in-range change is still written and read back.